A stored "Scene" value of 5 is ignored when the cart starts up, so it stays wherever it was placed instead of moving to that level's start point. Level 5 should place the cart at its own start x, as levels 0 to 4 already do.

In Awake, the Xe component reads PlayerPrefs "Scene" and, for values 0 through 4, moves the cart to posLeft[index] while keeping y and z. Any other value leaves the position alone. The index is still read afterwards, so later moves start from the stored level. A sixth level therefore gets the right index but the wrong start position. I'm following the existing chain of else-if branches and adding a branch for 5 that uses posLeft[5]. Indexing posLeft directly by the stored value would be shorter, but it would change how out-of-range values behave. For now I keep the explicit pattern and update the comment so the range reads 0 to 5.

This branch needs posLeft to have at least six entries. Probably the scene's arrays also need a sixth value, and that needs checking. The test sets "Scene" to 5, builds a new Xe with the shared posLeft, and asserts that its x becomes 50.